The path helpers no longer sit under a nested `Paths.Paths` qualifier; `Paths` is now the helper type itself. The free-mode product settings lookup still uses the old two-level name, so it stops compiling. It needs to resolve the website root through the new shape, with no change in behaviour.

Both product-settings lookups in this free-mode data access code build `productSettingsCachePath` the same way. They call `Paths.Paths.WebSite(true)` and append the `ProductSettings` app setting, with forward slashes turned into backslashes. That qualifier assumes a namespace `Paths` holding a class `Paths`. With the helpers now a single `Paths` type, the doubled name no longer resolves. The resource loader has the same problem and moves to `Selvivik.TellMeMore.Paths.WebSite(true)`. Several other files switch their imports to `using static Selvivik.TellMeMore.Paths`.

This code lives under `Selvivik.TellMeMore.DataAccess`. From there, plain `Paths` should bind to the enclosing `Selvivik.TellMeMore.Paths`, so `Paths.WebSite(true)` is enough. A static import or full qualification would work too, but adds noise for two call sites. I'll still check that no closer type named `Paths` shadows it.

The string building stays exactly as it is. A missing setting still makes `Replace` throw, and the general catch still wraps that. A test should confirm that both lookups return the website root followed by the backslash-converted setting, the same as before the rename.